The darkness constraint evaluator no longer fits the shared sequencing types it builds on. The field schema record, the constraint definition it creates for its implicit darkness constraint, and the darkness-window helper it calls have had their parameters renamed. This file still passes arguments under the old names, so the project no longer builds. The evaluator should go on working exactly as before, under the new names. That means the same version and offset bounds, the same implicit constraint that is enabled and ordered first, and the same darkness detection from sun altitude.

The evaluator describes its config with SequenceFieldSchema entries. One is a required "version" bounded to 1, and two are optional sunset and sunrise offsets bounded to -720 and 720 minutes. It also builds an implicit constraint with a fixed id, its TypeId, a serialized config, enabled, and ordered at int.MinValue. When evaluating, it hands a windowing helper three lambdas built on SunAltitudeSolver: whether a given instant is dark, when it next becomes dark, and when it next becomes light. Every one of these calls uses named arguments. Now that the shared types name their parameters differently, the calls no longer compile.

Because every call names the affected arguments, the fix is mechanical: I rename each of them. Minimum and Maximum become Min and Max. The constraint's id, typeId, configJson and isEnabled become the PascalCase Id, TypeId, ConfigJson and IsEnabled. The constraint type is probably now a record with positional parameters. sequenceNumber becomes SortOrder. The window lambdas become inside, nextOpening and nextClosing. I could switch to positional arguments to dodge future renames, but that would hide mistakes if two same-typed parameters were ever swapped. That matters most for the two transition lambdas, which share a signature, so named arguments stay.

The values stay exactly as they are. The bounds, the int.MinValue sort order that keeps the implicit darkness constraint ahead of user constraints, and the altitude comparison against the threshold all keep their meaning. The open-ended window matching after the helper call is untouched. One thing needs a look. If SequenceFieldSchema's ToJson serializes property names directly, the emitted schema keys may change from "minimum"/"maximum" to the new names. The design view reads that schema, so it would need to agree. I should also check the other evaluators and actions that build schemas or constraints, since they likely need the same renames.

Tests should pin the schema JSON for this evaluator, including the bounds on all three numeric fields. They should check that the implicit constraint is enabled, carries the expected type id and config values, and sorts first. They should also confirm that the active darkness window is still found when now falls inside, before, or across an open-ended window.